The folder settings dialog mixes up the automatic-numbering option for new objects with the verbose designation variables setting. A folder's own numbering choice, and whether it inherits from its parent, should be saved and read back reliably, so pages pick up the right behaviour.

When the dialog saves, it writes the "take from parent" checkbox to `_f2c33_` and the numbering checkbox to `_f2c34_`. The pages, however, ask their folder through `_f2d60_`, which reads the verbose-designation-variables flag. So a folder's numbering choice never reaches its pages, and the dialog itself reloads the checkbox from the wrong setting. I am moving the folder onto the same model the page already uses. `_f2e84_` holds the inherit flag, `_f2e83_` holds an `FTCircuit._f2e82_` value (`_fc76_` for on, `_fc75_` for off), and a getter walks up to the parent when the folder inherits. The root uses its own value.

In this save path I write those fields, mapping the checkbox to the enum. I also switch the scale calls to `_f40f5_` and `_f40f6_`; the page uses `_f40f5_` to read its folder's scale, so both sides agree. Any other reader of `_f2c33_`/`_f2c34_` still needs a look. A test should save a subfolder with inherit off and numbering on, then check that its pages report numbering on. It should also check that toggling verbose designation variables leaves numbering unchanged.